The BucketsController cannot set up its dependency container, so a calling program cannot get a working BucketsBusinessLogic. Creating a controller with the program's own logger should give business logic, data access and mapping services that are wired together and all write to that logger.

The constructor registers every service through builder.Register, in two forms. One is Register<ILogger>(logger), which passes an object. The other is Register<T>() with no argument. Register in this container API expects a delegate that builds the component, so neither form fits. The setup probably does not compile, and it certainly does not express what the comment promises: one logger instance shared by everything the container resolves. The fix is to use the call that matches each intent. RegisterInstance(logger).As<ILogger>() registers the caller's object itself. RegisterType<T>() covers ExtendedLogger, DataSetConverter, ResponseManager, BucketsDao, BucketsBusinessLogic and BucketsMapper, so the container builds them from their constructors. ExtendedLogger, for example, takes the ILogger it is handed.

I could keep Register and pass lambdas such as c => new ExtendedLogger(c.Resolve<ILogger>()). That would repeat every constructor by hand, and the lambdas would break whenever a constructor changes. Type registration keeps the default per-dependency lifetime, so each resolve gives a fresh business logic object, while the logger stays the single instance handed in. A test should create a controller with a recording logger and check three things. BucketsBusinessLogic should be the concrete BucketsBusinessLogic. Two reads should not return the same object. A call such as GetBucketUnits should leave a "TRACE Enter BucketsBusinessLogic.GetBucketUnits" line in the caller's log.